Test class names carry leftover numeric prefixes such as Part026BrowseTests. The numbers say nothing about what is tested. This makes the test runner output and test filters hard to read. Rename the browse tests so the name says they cover the editor's browse page.

Today the class that drives frmControlPage and ucBrowse is called Part026BrowseTests. The number has no meaning to anyone reading the test explorer or writing a filter. The same pattern runs through the suite: Part002, Part006, Part014, Part024 and Part029 classes get names based on the area they cover. Here that means EditorBrowseTests. I rename both the class and its constructor, because in C# the constructor has to match. The constructor body that installs a WindowsFormsSynchronizationContext stays as it is. So do the [Collection("LocalDatabase")] attribute, the DesignerDataFolderTest base class and IDisposable.

The collection name is a string and does not depend on the class name, so grouping and serialization are not affected. Anything that filters tests by fully qualified name, such as a CI script or a runsettings file, may still use the old Part names and needs checking. No test logic changes. The check is simply that the suite still builds and the same tests run under the new names.